The reader's ReadTagLED and CustomCmd_BaseType accept a first argument that selects the antenna (or mode). Values outside the supported set are not rejected today. An unsupported value such as 3 should be refused with MtInvalidPara, so callers get a clear error instead of an undefined command being sent.

In the existing tests, ReadTagLED with 1 returns MtOkErr and fills led.EpcId, and with 2 returns MtCmdNoTagErr. Nothing checks what happens with 3. CustomCmd_BaseType is exercised only through the Custom helper, which probably passes a fixed valid first argument. So an out-of-range first argument probably slips past validation and reaches the simulated reader. I want both entry points to check that argument up front and return MtInvalidPara. That is the same code these methods already use for malformed payloads, such as the too-short IMPINJM4Qt hex string.

I plan to put the check in the reader methods themselves, not in each caller or helper. That way every path gets it. I still need to look at where ReadTagLED and CustomCmd_BaseType are implemented and confirm the valid range; 1 and 2 are evidently accepted. The new tests should assert that 3 yields MtInvalidPara in both methods. The CustomCmd_BaseType test should use an otherwise valid six-byte IMPINJM4Qt payload, so the rejection can only come from the first argument.